The template manager control still talks to the contact and deal templates through the old template API: the old dataset-loading call name and a free-standing property enum for name, version and tab labels. The template class has been reorganised around a single indexed property accessor with its own index names, so this control no longer lines up with it and will not build. It should read and write template name, version and all contact and deal tab labels exactly as before, so existing template files load and display unchanged.

Right now this control loads templates in several places, after reading a template file, after resetting and when opening one. Each time it clears the contact template, loads it with the flags False, True, then clears the deal template and loads it with True, False, all via LoadFromDataSet. Everything that is not a field, meaning template name, version and the four tab labels per side, goes through TemplateProperty indexed by members of a free-standing eTemplateProperty enum such as template_Name, tab_Contact1 and tab_Deal_keywords.

The template class now exposes loading as FromDataSet and has its own nested index enum, cls_Template.TemplateIndexes, with names like TemplateName, TemplateVersion, TabContactLabel1 to 4 and TabDealLabel1 to 4. Other callers are moving the same way. The options form, the cloud definition managers and another part of this control switch to FromDataSet. The template editor stops using TemplateTab and goes through TemplateProperty with raw slots 3 to 6 for contact tabs and 7 to 10 for deal tabs. So this file is simply out of step, and the work is to point every call at the new names while keeping the behaviour identical.

I could keep eTemplateProperty alive as an alias so nothing here has to move, but that leaves two vocabularies for the same slots, and the editor already treats the slots as one numbered space. Using the nested enum keeps the names next to the accessor that interprets them. I am not touching the flag pairs or the clear-then-load order. The contact load stays False, True and the deal load stays True, False, because those decide which field set each template takes from the shared dataset.

The mapping needs the most care for the keyword tab. The old code wrote "Keywords" into tab_ContactKeywords_Journal and tab_Deal_keywords. In the new enum those slots are TabContactLabel4 and TabDealLabel4. I need to confirm that these resolve to the same slots the old members did, which the editor's comment puts at 6 and 10, or saved templates would drift by one label. The rest stays as it is. The update routine still writes name and version into both templates, Display still reads them only from the contact template, and the keyword tabs still show the literal "Keywords && Journals", where the doubled ampersand keeps it from being taken as a mnemonic. In form_Options, the reset message now reads TemplateName instead of Template_Name. That is a separate accessor, and it should return the same string the name slot holds. It still needs a look to confirm.

After this, nothing in the project should still mention LoadFromDataSet, eTemplateProperty or TemplateTab. I will search the whole solution for them, since any caller left behind will fail to compile or, worse, bind to some other overload.

A test should load a known template dataset through the control and check that the name, the version and all three named tab texts on each side come out as they did before. It should also edit those texts, run the properties update with both flags set, call Display again, and see the same values come back. Finally it should read slots 6 and 10 directly and confirm each holds "Keywords", so the index values are pinned to the slots existing files rely on.